The generated ToXml methods all serialize an object to a MemoryStream and read the result back as a string. Each one names its buffer differently: mStream, ms, mem, stm, oStream, memoryStream. That makes the copies hard to compare and hard to keep in sync. The buffer should carry one consistent name everywhere, and behaviour must stay exactly the same.

In this file, ToXml builds an XmlSerializer for the current type and namespace. It writes through an XmlWriter into a MemoryStream called mStream. It maps the empty prefix to sNameSpace and seeks back to the beginning. Then it reads everything with a StreamReader, closes the stream and returns the text. The logic is correct. The issue is that the same routine appears in many SDT classes under different local names, so a reviewer cannot spot real differences between copies. I'm renaming mStream to stream here, and I'll make the same rename in the other classes that use ms, mem, stm, oStream or memoryStream. Where the writer is called xmlW or oXmlWrt, I'll rename it to writer as well. I'm not pulling the routine into a shared helper. This is only a naming cleanup across many files, and a helper would change structure that other code may depend on.

Every use of the variable has to move with it: Create, Seek, the StreamReader constructor and Close. If one is missed, the build fails. It won't silently misbehave. The other locals keep their names, and so do the comments about the rewind and the header flag. Existing round-trip tests should pass unchanged: ToXml output with and without the declaration, and with the default namespace.